Recharge-store items priced in soul stones (the CurrencyType.Soul price) cannot be bought today. Choosing one always fails with the "forbidden recharge" result, even though the store lists it with its price. Players should be able to buy these items. The server spends the soul stones and delivers the item, and the purchase is confirmed through the same server message used for paid items. Until that confirmation arrives, nothing counts as bought locally.

In ReqPurchaseCommodity, after the commodity and its price are looked up, a price whose PriceType is CurrencyType.Soul returns PurchaseFailedType.ForbiddenRecharge. The comment says there is no message for buying with soul stones. Every other price type goes on to the player check and the SDKConnector.Pay path. So any soul-priced item shown in the store is a dead end, and the confirm panel reports it as forbidden.

The server can now deduct soul stones and deliver, and it confirms with ResPurchaseCommodityMessage just as for paid items. So in the Soul branch I'll build a ReqPurchaseCommodityMessage with the CommodityId, send it via UnityNetWork.SendMessage, and return PurchaseFailedType.None. Routing it through the SDK makes no sense, because no platform payment is involved. A separate soul-purchase event is also unnecessary, since the existing confirmation handler already raises OnPurchaseCommodityEvent and updates the purchase counts. The class summary and the method comment need a sentence saying soul-priced items go to the server.

The branch sits after the earlier checks in the method, so whatever those already reject is still rejected. I'm not adding a local soul-balance check. SoulNotEnough exists and the confirm panel handles it, so a local pre-check may be worth adding later, but for now the server decides. Tests should pin three things: a soul-priced commodity sends exactly one ReqPurchaseCommodityMessage with the right id and returns None; nothing is marked purchased until ResPurchaseCommodityMessage arrives; and non-soul prices still take the SDK path unchanged.